The user-management code has needless casts that clutter it and set off redundant-cast hints: one on the result of Rolle.Decrypt_V3 when decrypting role rights, and one on the access value in the role-rights comparison. Remove them with no change in behaviour.

When the role-rights blob is decrypted, the result of Rolle.Decrypt_V3 is cast to MemoryStream before ToArray is called. Decrypt_V3 probably now returns MemoryStream directly, which makes that cast redundant, so I can call ToArray on the result as it is. I still need to check that return type in the Rolle class, because if it returns Stream the code will not compile. In the access check, the condition casts AC to byte only to compare it with zero. C# lets any enum be compared with the literal 0, so AC == 0 means the same thing. The byte conversion in enu stays, since the bitwise AND needs it.

Nothing should behave differently. The bytes copied into blobRollenRechte must be the same as before. For any AC value, the access check must give the same result, including when AC is zero and when the bits in AC2 only partly match enu.